Several handlers in the Forestry code split comma-separated string parameters into arrays with throwaway names like "two", "s" and "temp". That makes the parsing code hard to read and maintain. The arrays should be given clear, consistent names, and behavior must stay exactly the same.

In PlayRandomeAnimation the split result is called "two". The name only hints that two fields are expected: a trigger name at index 0 and a probability at index 1, parsed with InvariantCulture. In the dispatch method the array is "s". Its index 0 is parsed as the target id and checked against functionTargets.Length, and then the whole array, id included, is passed to Function. I'm renaming both to "parts" so that every comma-split parameter reads the same way, and I'm applying the same convention to the sibling SendRandomeAnimation handler and to the script reader's line and lookup variables.

This is a pure rename, so indexing, parsing, the range check and what Function receives all stay as they are. That includes the existing edge cases: a missing second field or a non-numeric id still throws as before. A test should confirm that a "trigger,probability" string still fires or skips the trigger as it did, and that an id outside the range of functionTargets is still ignored.